The function that finds the time at which an easing curve reaches a target value gives slightly wrong answers. It returns a time one step past the closest sample. It also throws when the best match lies at or near the very end of the duration, even though the target is within range. It should return the closest sample instead.

The loop steps time by delta from 0 toward duration. It tracks the distance from the eased value to target in delta_old and stops when that distance starts growing. At that point it returns the current time. That time is the sample where the distance first grew, one step after the closest one. I'll keep the previous time in time_old and return that instead. The other option is to keep the loop and subtract delta from time, but that reads less clearly.

The second problem is when the distance never grows, for example with a monotonic curve and a target near end. The loop then exits without returning and throws, even though target lies between start and the curve's value at duration. After the loop I'll evaluate easing at duration. If target falls between start and that value, I return duration when the end is closer, otherwise time_old. Only a target that is truly out of range still throws. Tests should check that the result is the nearest sample, that a target equal to end returns duration, and that an out-of-range target still throws.